The software-lock fields in this utility are chosen by checking the setup type for a SelfService value. But SelfService is an application being installed, not a kind of setup. The self-service lock values should be used whenever the self-service application is installed, whatever the setup type.

Twice, when `selfInfo.LockType` is `LockTypeEnumeration.Software`, this code compares `SetupParameters.SetupType` against `SetupTypeEnumeration.SelfService`. Only on a match does it take `softwareLockByteCount` and `softwareLockValue` from `selfInfo`. Setup type is about install versus update. Other places are moving to a single `SetupTypeEnumeration` and comparing against `OnlyInstall`. So a SelfService value there probably no longer fits, or was never right. The application being installed lives in `SetupParameters.CurrentInstallingApplication`, and `SupportedAppsEnumeration.SelfService` is the right value to test.

I am changing only the condition in both places. The branch bodies and the else paths stay as they are. The two checks must stay in step, so the byte count and the value always come from the same source. A test should pin this down. For the self-service application with a software lock, both fields come from `selfInfo` under every setup type. For any other application, they do not. I should also look for other places that still test SelfService as a setup type.